The employment status list has been consolidated. The retiree status is now called Retired, and Pensioner no longer exists. This view model still checks for Pensioner, so it no longer builds. Retirees must keep the same behaviour as before: the employment-only fields stay hidden, the pension field shows, and pension income is treated the same way.

In this view model, three getters compare `_model.EmploymentStatus` with `EmploymentStatus.Pensioner`. The first hides a section for pensioners and for Benefits. The second shows a section only for pensioners. The third is part of an OR chain, where `Income.PensionIncomeVisible` counts only when the status is not Pensioner. The enum is being reduced elsewhere in the project. Related files have already dropped `RetiredWithBenefits`, `BusinessOwner` and the freelance status in favour of `Retired` and `SelfEmployed`. That means `Pensioner` is gone, and the value that replaces it is `Retired`.

I could try to fold the Benefits handling into Retired as well. But this code still refers to `EmploymentStatus.Benefits`, which suggests that value probably survives, so I keep that branch as it is. The fix is just to swap the identifier in each of the three places, so the visibility rules stay the same. Other files that use `Pensioner`, and any saved data that holds the old value, still need a look. A test should set the status to Retired and check that the first getter returns `Visibility.Hidden`, the second returns `Visibility.Visible`, and that pension income on its own does not make the third getter true.